The GetHashCode overrides on the Ebx value types each hard-code the 32-bit FNV offset basis and prime, written in several forms (hex, unsigned cast, negative literal). The repetition is hard to read and easy to mistype. Every type should use one shared definition, with hash values unchanged.

This struct's GetHashCode begins from unchecked((int)2166136261u) and, for Translation, Scale and QuatValue in that order, multiplies by 16777619 and XORs in the field's hash. Other types write the same two values as 0x811C9DC5 and 0x1000193, or as -2128831035. These forms are equal bit-for-bit, but a reader has to check that by hand, and a typo in any one place would go unnoticed. I'll refer to a single shared pair, FNV1Hash.Init and FNV1Hash.Prime, from every override. I'm not moving to a shared combine helper or to System.HashCode, because either could change the numbers some callers may rely on.

The shared Init must be exactly the int whose bits are 0x811C9DC5 (that is, -2128831035), and Prime must be 16777619. Both should be consts so nothing costs more at runtime. The multiplications stay inside unchecked so they still wrap. The field order stays the same, so the comment about Sqt hashing differently still holds. A test should fix the hash for a few known values before and after the refactor.